The path accessors in AppSettingsStore are misleadingly named. The report builder loads an XBRL schema through something called a "log file" path, a "backup file" path or a "cache file" path, and it copies its working workbook from a "database" path. This makes the code hard to read and easy to misuse. The accessors need names that say what each file really is, with no change to which file is loaded.

Right now ReportBuilder2 picks the schema file in four steps. If filePath is empty, it falls back to GetLogFilePath(), and if the path lacks a certain marker string, it is prefixed with the startup path. If the path contains a certain marker string, it switches to GetBackupFilePath(). If template is set, it uses GetCacheFilePath(). The result then goes to Data.LoadSchema. Further down, the workbook export reads GetDatabasePath() twice: once as templateFile and once as the source for File.Copy into workFile before Excel is started through COM. None of these files is a log, a backup, a cache or a database. They are the entry schema, an alternate schema, the template schema and the input workbook. So I'm renaming the accessors to GetEntrySchemaPath, GetAlternateSchemaPath, GetTemplateSchemaPath and GetInputWorkbookPath. While I'm in AppSettingsStore, I'm also renaming GetAltConfigPath to GetUploaderPath and GetDefaultHostName to GetCompanyDatabaseName.

I'm choosing a plain rename over adding new accessors and keeping the old ones as aliases, because aliases would leave the confusing names in use. Each body keeps its string-table id, so the returned paths are identical. Every caller has to be updated in the same pass: MainForm, MainForm2, XbrlEditorForm, BackupRestoreForm, ReadConfigText, and the TestFiling and WorkbookTests helpers. Any leftover caller I miss should fail to compile rather than misbehave. The existing tests that generate filings and swap the input workbook should pass unchanged, which shows that the same files are still resolved.